Three tests in JobTests need the game scene to run with the example's opening turned off, so they can see the scene before play starts. Each one switches Program.opening off by hand, runs the session inside a try block, and switches it back on in a finally block. That same seven-line wrapper appears three times. It buries the actual steps and assertions, and it is easy to get wrong in the next test that needs it. I want one clear way for tests to play a scene without the opening. The global flag must always be restored afterwards, even when playing throws.

Today three tests each set Program.opening to false, call Session.Play inside a try, and set it back to true in a finally. The tests are the background music check near the top, Pc_pointer_follows_the_mouse_until_play_starts, and Other_displays_follow_their_flags. The finally matters. Program.opening is static state shared by every test in the run. A test that fails or throws while the flag is off must not leave the flag off, or later tests would quietly run without the opening and fail in confusing ways. The pattern is correct. It is just repeated, and it pushes the assertions one indentation level deeper for no gain.

The flag only has to be off while the session is being played. The assertions afterwards read the recorded Session through At and Count, and they also call Session.Find<_BG_music2>(), Find<_BG>() and Find<_pul_ani>(). In the current code those Find calls already run while the flag is still off, inside the try. Once the flag is restored straight after Play returns, they run with it back on. That matters only if Find or the objects it returns consult Program.opening. That probably isn't the case, but it still needs a look. Everything else the tests read is the recorded log.

The natural home for the wrapper is the Session class, beside Play. I'll add a static Session.PlayWithoutOpening(string scene, params object[] steps). It sets Program.opening to false, returns Play(scene, steps) from inside a try, and restores the flag in a finally. Because it takes the same params object[] as Play, the call sites change only the method name. The mix of string steps like "wait 0.1" and lambdas like () => _Camera.game_start = true passes through unchanged. The alternative is a disposable scope object used in a using block. That would still leave each test managing the span of the flag itself, and here the span is exactly one Play call, so a method that owns that call is simpler. A parameter on Play itself would also work. But Play is probably called from many tests, and a separate, named entry point keeps those calls untouched and makes the intent readable.

One edge case is that the finally always resets the flag to true rather than to whatever it was before. That matches what the tests do today, and true appears to be the normal default, so I'll keep that behaviour and not add save-and-restore. Another is exceptions thrown from Play. The finally still runs, and the exception propagates to the test as before.

In the tests, each try/finally block collapses to a PlayWithoutOpening call followed by the same assertions at one less indent. Other_displays_follow_their_flags still declares gap outside and captures it in a lambda, and that needs no change. No expected times, counts or ranges change. While I'm touching the test helpers, the spawner setup in Program calls go.GetComponent<T>() three times and finds the projectile field through GetType(). I'll fetch the component once into a local and use typeof(T).GetField("projectile"). For a component of type T the field lookup should come out the same.

No new test is needed for the helper. It is pinned by the three existing tests continuing to pass with identical assertions, and by the rest of the suite still seeing the opening on. That shows the flag is restored.